The thin separator lines along the bottom edge of the device header panel and the top edge of the buttons panel sometimes appear at the wrong height or only part of the way across. This happens after a partial repaint, for example when another window is dragged over the form. The lines should always span the full width of each panel and sit at the panel's real edge, so the form looks consistent.

Both paint handlers for PanDevice and PanButtons fill e.ClipRectangle and then draw the ButtonShadow line using that same rectangle's size. The clip rectangle is only the area that needs repainting. When Windows invalidates just a strip of the panel, the line's y coordinate (clipRectangle.Height - 1) and its length (clipRectangle.Width) are taken from that strip, not from the control. The bottom border of PanDevice then gets drawn partway down the panel, and either border gets cut short. The fill still using the clip rectangle is fine, because filling only the invalidated area is correct.

The fix is to take the geometry from the controls themselves, PanDevice.Width/Height and PanButtons.Width. This is better than forcing a full invalidate, which would only hide the cause and cost extra repaints. GDI clips drawing to the update region anyway, so drawing the full-length line is harmless. A test should invalidate a small sub-rectangle of each panel and check that the separator pixels stay at the panel's last row for PanDevice and its first row for PanButtons.